When a table is converted into the Access target, the status log writes one line per field in the new table's definition. Every one of those lines shows the same name, the list box's current selection, instead of the field being defined. The log should name the actual field on each line, matching the type shown beside it.

Inside the loop over i that builds the CREATE TABLE field list, each status line joins Message43, lstAccessTable.Text and AccessType(CInt(TypeAccess(i + 1)), i + 1). The Text property only returns the selected entry of lstAccessTable, so every iteration repeats one name while the type beside it changes. Nothing else in the loop reads from the list box. The other parts of the line already index by i, the field names are probably held in lstAccessTable's items in the same order, and Items(i) is the zero-based entry that matches the 1-based TypeAccess(i + 1). I will use Items(i).

The same mistake appears in the MariaDB, MySQL, SQLite, Oracle and SQL Server transfer modules, and each needs the same fix with its own loop variable. I still need to check that the list box holds at least as many items as the loop runs, or Items(i) will throw. A test should convert a table with several fields and confirm each log line shows the right field name with its type.